The office's GIIF persons (the people who fill in transaction cards for a notary) are stored and read back with only first and last name, so their position, such as "aplikant", is lost. The GIIF card needs to say who filled it in, position included. Loading and saving the list of GIIF persons should keep the position alongside the names.

Right now the static factory reads every row of osoba_giif for the service provider and builds each OsobaGIIF from imie and nazwisko only. The save routine deletes the provider's rows and re-inserts each person with id_uslugodawcy, imie and nazwisko. Any position is dropped in both directions, so a stanowisko entered in the form would disappear on the next save. The test setup inserts four values into osoba_giif, the last being 'aplikant', so the table probably has, or needs, a stanowisko column. I still need to check the schema migration and that OsobaGIIF has a Stanowisko field.

I am keeping the existing pattern. Reading uses wiersz["stanowisko"].ToString(), which gives an empty string for a DBNull, so older rows load without trouble. Writing passes osoba.Stanowisko through BD.Zmienne like the other fields, rather than building the value into the SQL text by hand. The delete-then-insert approach stays as it is. The card code takes the first person from the list, so that person's position is what the card will show. A test should save a person with a position, reload the list and see the same position. It should also check that a row with a null stanowisko loads as empty.